The shared runtime settings use vague names. `RuntimeState.Tag` actually holds the folder where pictures are saved and browsed. `RuntimeState.IsEnabled` actually records whether the screen is 320 x 480. Readers of the screenshot code, the folder browser and the tests cannot tell this. The names should say what they mean.

In this file the screenshot handler builds a file name from the current time and saves the canvas to `RuntimeState.Tag` plus that name. It then shows the same path in a message box. The launcher sets `Tag` to the executable's directory plus a string resource. The folder browser uses it as the root directory, and tests point it at temporary folders. So it is the picture folder. `IsEnabled` is set only when the maximized form is 320 by 480 in either orientation, and it picks 32-pixel icons. I'm renaming them to `PictureFolder` and `IsHvgaScreen`.

This is a pure rename with no change in behaviour. I could keep the old fields as aliases, but two names for one value would leave the confusion in place. So every use gets updated: this save path and message, the launcher, the folder browser, the tests and the defaults comment. The existing tests that save and open pictures should still pass unchanged apart from the name. One test's method name mentions Tag, so it gets renamed too.